The parameter helpers in RevitModel misbehave in several ways. If no shared parameter file is set, the add path fails with an unclear null error instead of asking the user to set one. The existing-parameter check in a family matches by substring, so "Flow" clashes with "Design Flow". Swallowed or rewrapped exceptions hide what really went wrong. Transfer reports a missing parameter twice. Deleting a non-shared project parameter can hit a shared one. Some failure and early-return paths leave the Dynamo transaction open. These helpers should report accurate, single messages and leave no transaction hanging.

When adding a shared parameter binding, the method calls OpenSharedParameterFile and passes the result straight to FindDefinitionByName. If the user has no file set, that returns null and fails later with an unhelpful error, so I'll fail fast with "Please Insert File Share Parameter". Where the definition is not found, the method throws while a transaction task is still running, so I end it with TransactionTaskDone before throwing. A catch that rethrows as NullReferenceException(ex.Message) loses the real type and stack, so a bare throw is better. Another catch that is empty swallows the error, and I'll rethrow there too.

In AddShareParameterToFamily the test parameterName.Contains(familyParaDef) is backwards and too loose: it marks a clash whenever a family parameter's name is a substring of the requested name. Exact equality is what's meant. Its catch is empty, so Revit's own error never reaches the caller. I'll add ex.Message to the list, and the family test should expect both "Parameter Name Has Created In Family" and Revit's "already has a parameter named Design Flow" message. In Transfer the source-missing and target-missing checks each add a message and then carry on, which produces duplicates and probably a LookupParameter on an element without that parameter. Returning right after each message fixes this, and the test expects a single "missing" entry.

DeleteNonSharedProjectParam walks ParameterElements, and SharedParameterElement is a subclass of ParameterElement, so I'll exclude it. After Delete the transaction task is never closed, so I'll capture the result, call TransactionTaskDone, and then return. The tests should show that a shared "Flow Note" now gives null while a project-only "Pipe Note" is deleted. Sibling export and annotation helpers need matching transaction cleanup in their catch blocks.